The tutorial quest test drives the battle by calling the battle scene's methods directly: sending a member out, pulling one back, strengthening, the special skill and rotating the field. It should instead play through real input, as a player would: dragging a member's panel onto a place, dragging it down to pull the member back, tapping it, and flicking over the circle. That only works if the host's battle UI has a real layout the input can hit and tell apart. This matters because the direct calls skip the input handling and the tutorial masking we actually want covered.

The host builds the battle UI tree for tests, but apart from EndPosition nothing in it has a position. The circle, the six places under it and the five character info panels all sit at the origin. The circle is created with only UITexture and Circle, so it has no collider. It therefore has nothing for MaskUI's circle bit, slot 15 of the colliders array, to switch, and nothing to receive a flick. While the test called BattleMainScene methods directly, none of this mattered. Once input is simulated from object positions, a drag from a panel to a place is a zero-length move, and the handlers probably cannot decide whether it ends on a place, below the panel, or is a flick at all.

So I give the tree a layout in screen units, which the camera maps as they are. The circle sits above the centre, at 100 up. It gets a BoxCollider and RotateCharacter, and its collider goes into slot 15. The places go around it on a 160 radius, at angles 150 − 60·i degrees. The panels go in a row at y −400, 128 apart, centred on zero. Each panel's top, left and right edge markers and its CostLabel also get offsets: top 80 up, sides 60 either way, cost 60 down. The drop logic probably compares the pointer with those edges, so a drag onto the panel's own CostLabel lands below the top edge and reads as a pull back. I prefer fixed positions to faking hit results per call, because the same handlers then run as in play.

Other pieces have to change too. The test player needs Drag and Type, and Find must resolve "Parent/Child" names. The tutorial test then uses Drag and Tap, and drags Circle onto 3_Front for the flick. A test should pin down that each tutorial quest reaches its result and epilogue through these inputs alone. It should also show that a masked collider blocks the input rather than the test skipping it.